The door trigger's actor lookup on enter and exit passes a named argument that `Actor.GetActorFromCollider` no longer takes, so it does not build. The door must still recognise actors walking in and out, and track each one only once.

Today `OnTriggerEnter` and `OnTriggerExit` both call `Actor.GetActorFromCollider(other, includeChildren: true)`. The lookup's second parameter now seems to be called `helperOnly`, and other callers such as the spawn-link trigger pass `true` by position. A named argument that matches no parameter fails to compile. I could pass `true` positionally, but naming it `helperOnly: true` keeps the call self-describing, as the old one was. What still needs a look is whether `helperOnly: true` resolves a collider on a child or helper object to its owning actor the way `includeChildren` did. If it does not, the door would miss actors whose trigger colliders sit on children.

Enter and exit must use the same lookup. The `Contains` check on enter and the `Remove` on exit rely on both resolving a collider to the same actor. If they differ, the tracked list and the inventory subscriptions drift apart. A test should cover three cases. An actor with two colliders entering is added and subscribed once. Its exit removes it. An exit with no matching enter changes nothing.